In the player re-seating code, the result of deleting a player's participation from a section is stored in a variable named `disHistory`. The name does not say what the value holds. It should be renamed so that readers of the loop can follow the remove-then-re-seat flow without guessing.

Inside the loop over players, each player is removed from the whole section with `DeleteParticipationAsync`, passing only the section letters and the player number. The awaited result then goes to `HandleIntermediateOutcome`, along with the formatted `removalFromSection` message and the outcome threaded through from earlier calls. The variable holding that result is called `disHistory`. The name is unclear, since the value is simply the result of a removal. I will rename it to `removal`, which matches the `removalFromSection` label it is reported under.

This is a purely local rename. The call, its arguments, `ConfigureAwait(false)` and the outcome threading all stay as they are. Because the outcome is carried through every call, a failed delete still does not stop the loop. Nothing outside this block refers to the local, so no other code needs to change. The existing tests for re-seating should pass unchanged, and no new test is needed. Other files in the same communicator are getting similar clarity renames.